Parts of the game read fields on the mob data, adjutant item and adjutant equipment item structs under names those structs do not have, so that code fails to compile. The game reads the mob's max HP, illustration and name code, the item's name key, and the equipment's enhance level and options under different names. Those reads should resolve to the existing values, so callers compile and see the same data.

Today stMobData holds MaxHP, illustration, nameCode and nTargetSkillAbility. stAdjutantItem holds name, and stAdjutantEquipItem holds RF and ET. Callers elsewhere probably refer to these as build, faceImage, strName and a member with an unclear name, and as bmd/Name, Enhance and Option. stAdjutantEquipItem already uses forwarding properties, such as itemkey over _id, so I add more of the same: get/set properties that pass straight through to the existing field. Copying into new fields would let the two copies drift, because the loader fills only the original field. One caller also reads a mob index that nothing stores now, so m_index has to be a real field. I can't tell what should fill it, so for now it stays at its default.

stMobData and stAdjutantItem are structs, so setters through a copy change only that copy, which is the same behavior as writing the field directly. The other data structs get the same treatment. A test should set each original field and read it back through its alias, and the reverse: for example, setting RF and reading Enhance, and setting Option and reading the same array from ET.